The app no longer builds. Several dialogs, including the masking confirmation, password protection, combine files, batch convert, document properties and keyboard shortcuts, call the shared dialog helper with argument names it does not accept, and some of them leave out the cancel value entirely. All of them should compile again and show their intended header icon. A dialog that is dismissed should return a sensible default result.

Dialog.Show takes an optional `string? icon` for the header glyph and requires `cancelValue`. The call sites disagree with that signature. The redaction and password dialogs pass `iconKey: "shield"`. The combine, batch, properties and shortcuts dialogs pass `tag:` and never supply `cancelValue`. None of these calls resolve, so the build fails. I could add `iconKey` or `tag` aliases to the helper, but that leaves three names for one idea. I'd rather keep the single `icon` parameter and rename the arguments at every caller.

The callers that omit `cancelValue` are all `Show<bool>`. For them, a dismissal returning `false` is exactly what they want. Combine and batch then return early, and the info dialogs ignore the result. So I'm giving `cancelValue` a default of `default!` rather than adding `false` to each call. The password dialog still passes "cancel" explicitly, because a null string there would not match its `result == "cancel"` check. That makes the explicit value important for reference types. Other callers in the project probably use the old names too and need a look. A test should check three things. Dismissing a `bool` dialog without a cancel value yields `false`. An explicit cancel value is still returned on close. The icon key reaches the dialog header.